The selector view parameter's value help offers the selector's data providers instead of selector views. Its reference type resolves to the same object as the selector data provider reference, and the selector view reference name is lost. Selector views need a reference type of their own.

In the metadata type registry, __SELECTOR_VIEW_REFERENCE is created with the code "DS". That code is already registered for SELECTOR_DATAPROVIDER_REFERENCE. So create hands back the existing instance, drops the name "SELECTOR_VIEW_REFERENCE", and both fields point to one object. Anything that looks up SharedMetadataParameter.SELECTOR_VIEW.getF4Type() therefore gets the data provider type, and mapToConstant gives the data provider constant. I give the selector view its own unique code, "DS_V", which matches the pattern of "DQ_V" next to "DQ_Q". The note explaining the aliasing goes away with it. Anything that stored or compared "DS" for views probably needs a look, because it will no longer match the view type.

The test should pin down both symptoms. It asserts that the F4 type of SELECTOR_VIEW is not the same instance as SELECTOR_DATAPROVIDER_REFERENCE. It also asserts that its constant maps to "SELECTOR_VIEW_REFERENCE", so the registered name is no longer silently ignored.